The amulet statue's size is measured in world axes, so when the vanilla slot is turned, its width and depth come out swapped relative to the slot the city is planned in. The roof reserved for the statue can then be the wrong shape. The statue should be measured along the slot's own axes.

Right now AmuletStatue.Find returns the size of BoundsOf(statue), which is the world-space union of the renderer (or collider) bounds. CityRuntime passes that size straight into settings.StatueSize. The generator, though, works in the slot frame's coordinates. If the frame's Forward is Vector3.right rather than world forward, the statue's x and z extents land on the wrong axes. I'll give Find the SlotFrame and let BoundsOf take a point mapping. The eight corners of each world bounds go through frame.ToLocalPoint, and the bounds are grown from those. Place keeps using identity, because it positions the statue in world space.

Corner transforming gives axis-aligned bounds in the frame. For a 90° turn they are exact, and for odd angles they are a bit loose. Loose is acceptable when reserving space. The CityRuntime call site also has to pass the frame. The test puts a 12×10×6 cube on a frame whose Forward is Vector3.right. It should check that the measured x is 6 and z is 12, so the swap is pinned down.